Several places in the code carry casts that the compiler does not need. Examples are a cast of the null branch of a conditional to a nullable type, and numeric casts on arguments that already convert implicitly. They clutter the code and set off analyzer warnings. They should go without changing behaviour.

In the TempMinHoursWeek case, minMaxHours gets either the converted MinHoursPerWeek value or a null that is explicitly cast to double?. The comment there says the nullable is deliberate, so that a missing minimum formats as empty in the warning string rather than as zero. I want to keep that and drop only the extra cast. The conditional's type should still come out as double? because minMaxHours is probably already declared double?, and newer C# can type the conditional from its target. This only holds if the project's language version allows target-typed conditionals, which I should confirm. The (double) cast on the Value side stays, since it gives the non-null branch its type.

The same cleanup goes through the other files as well. That covers the (decimal?)null and (DateTime?) casts, the int-to-double casts passed to AddMinutes, the (long)15 passed to TimeSpan.FromMinutes, and the interface cast on _firebaseAnalyticsService. I still need to check that the last of these does not change which TrackAction is picked. A test should confirm that a null MinHoursPerWeek still produces empty placeholders in the formatted warning, not zeros.